PathHelper's path helpers have one-letter names: n, o and j, plus PathUtils.o and PathUtils.q. Call sites across the code base, including the IntelliSense update text in ConfiguredProject, can't be read without looking each one up. They need descriptive names so readers see at a glance what each call does. Behavior must not change.

In ConfiguredProject two calls depend on these names. The cflags loop uses PathHelper.n to decide which include entries get re-resolved through the toolchain. The IntelliSense status Text uses PathHelper.o to show the project's short name. Other call sites suggest what the helpers mean. PathHelper.n splits include dirs in the Linux wizard and is checked before joining a path onto a build directory, so it probably tests for a relative path. PathHelper.o is used for a project short name and for the "lldb-mi" file-name check, so it returns the file name without extension. I'll rename these to IsRelative and GetFileNameWithoutExtension. I'll name j GetDirectoryName and PathUtils.o and q IsPathInside and NormalizePath. I'll confirm each against its definition first.

I'm choosing a pure rename over wrapper methods. Wrappers would leave the cryptic names in place. Every caller has to move at once, including StaticLibraryItem, ArduinoProject2, MissingHeaderLocator, the build-log monitors and GdbDebugSession2. One comment in ProjectModel still says "PathHelper.n". It should be updated so it doesn't point to a name that no longer exists. Beyond a clean build, existing tests should show no change in behavior. One useful check is that the IntelliSense text still reads "Updating IntelliSense for <name>...".